Several shared helper methods use throwaway local and parameter names such as num, f, a, ints, str, strF, strS and flag. They give no hint of what the value holds, so each method has to be read closely before it can be changed with any confidence. The methods are the empty-textbox counter, the azimuth range check, the two duplicate-row counters for a DataGridView, and the radar model comparison. They should use names that say what each value means. Every behaviour, return value and message must stay exactly as it is today.

Each of these helpers works, but the names hide their intent. ReNum counts into num. The azimuth check halves the configured AzimuthAngle into f and compares azimuth against -f and f. The two RepetitionData overloads keep a dictionary called a and a list called ints. RadarTypeIsConnect returns flag, and flag is true when the model reported over the serial link differs from typeId. Callers and readers have to trace every line to learn that flag means "mismatch" and that a holds values already seen. Nothing in the logic is wrong for this task; the work is to make the code easier to read. Some nearby code is getting the same treatment, such as the plot label strings and the serial-port ComboBox helpers, so this file follows that pattern.

I'm renaming in place and nothing more. I'm not restructuring anything, such as merging the two RepetitionData overloads or swapping the dictionary for a HashSet. Those ideas tempt because the dictionary's stored value is never read. But they would change more than names and widen what has to be checked. The new names will be count, halfAngle, seen, repeatedRows, column, firstColumn, secondColumn, textBox and mismatch. Each one states what the value is for.

The names have to fit what the code really does. mismatch starts out true, and Error70 is the default message. Inside the serial branch it is set from comRxBuf[11] != typeId only when a frame passes the header and trailer checks. When the type check up front fails, it becomes false. So a true return covers both "differs" and "no matching reply was accepted". mismatch still reads better than flag there, and the return value itself does not change. In ReNum the loop breaks on the first empty SkinTextBox. That means count never goes above 1, whatever the comment says. I'm leaving that alone in this refactor, but it deserves its own look.

There are edge cases I must not disturb. The float.Parse of AzimuthAngle sits outside the try, so a bad config value still throws. The comparisons stay strict: -halfAngle > azimuth and halfAngle < azimuth. With the default of 10, that accepts -5 through 5 inclusive. RepetitionData still calls Value.ToString() on each cell, so a null cell still throws. The pair overload still joins the two values with "\0" to form its key, so one pair of values can't pass for another just because the strings run together.

Renaming parameters on public static methods is not entirely free in C#. Any caller that passes str, strF or strS as named arguments will stop compiling. I'll search the solution for calls to RepetitionData and RadarTypeIsConnect that use named arguments and update them. Positional callers need no change. The local renames cannot leak outside their methods.

Because behaviour should not move at all, the tests should pin down current results. RepetitionData on a column holding A, B, A, A gives 2. The two-column overload counts only repeated pairs. With AzimuthAngle at 10, the azimuth check returns true for -5, 0 and 5 and false just outside that range. ReNum on a panel with one or more empty SkinTextBoxes returns the same value as before. RadarTypeIsConnect returns false with the Error70 message when the up-front condition fails. A clean build of the whole solution will show whether any named-argument caller was missed.